When a Props instance is reused for a second molecule, MyProperties depends on state left over from the earlier call. An empty molecule can return the previous result rather than "Failed". The small-molecule analysis can also be skipped for a new molecule. Each call should work only on the molecule currently in MB.MM, so that one instance can be reused reliably.

MyProperties reads two instance fields that it never resets. The first is `result`. The early return for `MB.natomsNN < 1` hands it back as it stands, so it is "Failed" only if no earlier call changed it. The second is `FENVAVIKFinished`. It becomes 1 once the small-molecule path has run. After that, on a reused instance, `start_ana` is skipped and `fff` stays 0, and the 0..9 checks pass on stale ground. The fix is to set `result = "Failed"` and `FENVAVIKFinished = 0` at the top of the method, before the polymer scan and the empty-molecule return. I could instead stop keeping them as fields. But they may be read elsewhere, which I still need to check, and resetting them is the smallest change.

The test should reuse one `Props`. It computes ethanol, then loads benzene into a cleared `MB.MM` through `start_ana_Smiles` and checks that the benzene line matches what `GetProps` gives. Finally it sets `natomsNN` to 0 and expects "Failed". The comments about reuse also need updating to match.